When a service's tariff button opens the tariff screen in selection-only mode, nothing checks that it offers the right vehicle types with the right totals. The wanted behaviour: for a chosen tariff service, only the vehicle types that have a saved amount are listed, each with its total. Focusing one of them fills the client tab with base, VAT and total. Example: an amount of 100 at 10% VAT should show base 100, VAT 10, total 110. Without a test, a regression here would go unnoticed and quote wrong prices to clients.

The tariff form, Frm_Tarifa, is opened in two ways: for normal editing, and with ModoSoloSeleccion set when a service's tariff button needs the user to pick a vehicle type and its price. In selection mode the screen is read-only. Its value is showing, per service, the vehicle types that actually have an amount, with their summed total and a client breakdown. I want a screen-level test that opens it the way the selection path does and checks what it offers. I am not changing the form itself.

To keep the test self-contained I build fresh data with ids one past each table's current maximum, taken from each query class's RecuperaId, so it cannot collide with fixtures. That data is a tariff service type and one service under it with code 1, a tariff in state "A", a VAT of 10%, and a new vehicle type. I then insert one TarifaImporte with concept 1, amount 100 and that VAT, written the way Frm_Tarifa_Importe probably stores it. I could drive Frm_Tarifa_Importe itself to save the amount. Inserting the row directly keeps this test focused on what the selection screen reads, not on the entry screen's save logic.

Inside the form, I reach TreeCategoriasTarifa through Pantallas.Campo. I pick the node keyed by the type code and then its child "1". This assumes the tree keys its nodes by code strings, which the lookup by key relies on. Selecting the node should trigger the load of gvTipoVehiculo. The test pins down that the grid has exactly one row, because only types with a total are offered. Other vehicle types in the database have no amount for this new service, so a count of 1 is a real check of that filter. It also pins down that COD_VEHICULO_TIPO on that row is my vehicle and that TOTAL_IMPORTE is 100.

Next I set FocusedRowHandle to 0 and read TxtTotalCliente. It should read 110, which is the amount plus 10% VAT. Whether setting focus to a row that is already focused raises the event that fills the client tab is something I still need to confirm. If it does not, the test will expose it, which is useful in itself. The text is parsed with Convert.ToDecimal, so a display format with a currency symbol would break the parse. At 110 that is unlikely, but it is worth keeping in mind.

The form is disposed through the using block around Pantallas.Abrir, the same as the neighbouring screen tests. Nothing else needs to change. The test only documents and guards the existing selection behaviour.